Copying a ZoneSegment_dtl through its copy constructor loses the four dimensional divisor type strings and the freight flag. The types come back null and the flag comes back empty, so a copy may not equal its source. Copies should keep every field and compare equal to the original.

Right now the copy constructor ZoneSegment_dtl(ZoneSegment_dtl value) sets dimDivisorType, lessThanCCFootDimDivisorType, prNorthDimDivisorType and prNorthLtcfDimDivisorType to null and freightFlag to "". After that it copies the rest through setters such as setService, setRatingType and setDimDivisorFactor. The doc comment above it says this outright and warns that Equals can fail. That is a gap, not a design choice. The fix is to read each of the five values from the source through its getter: getDimDivisorType, getLessThanCCFootDimDivisorType, getFreightFlag, getprNorthDimDivisorType (the odd lowercase p is how the getter is spelled) and getPrNorthLtcfDimDivisorType. Then the outdated comment goes.

The other constructor calls setPrNorthDimDivisorType and similar setters. I assign the fields directly here instead, which keeps them as plain copies. Probably the setters only store the value, but I'm not relying on that.

A test should build a segment with the full constructor, copy it, and check that the copy reports the divisor type "B" and the freight flag "E", and that copy.Equals(segment) holds.